Several attribute-reading helpers in the install manager's common code store a result in a local variable only to return it on the next line. This adds noise when reading the code. The helpers should return their results directly, with exactly the same behaviour, including how errors are wrapped.

The helpers that read an attribute string, parse a Guid and test a bool each assign to a throwaway local (value, readedGuid, value) and then return it. The temporaries add nothing. Returning the expression directly inside the existing try keeps every outcome the same. A missing attribute still hands null to the Guid constructor, which throws, and the catch still wraps the error as a SerializatorException. The bool check stays case-sensitive, so only "true" yields true and "True" or "1" yields false. The catch blocks and the comments explaining these rules stay as they are.

The same kind of cleanup applies in the admin-user code nearby, where an intermediate admin variable and a pass variable can be folded into direct assignments. No callers change, because no signatures change. Existing tests should still pass without edits. Worth pinning down: null-attribute Guid wrapping, exact-case bool parsing, and attribute pass-through.